Levels can't yet say which power-ups they offer. The power-up manager is growing to bring a level's power-ups onto free seats one after another during play. However, the level configuration has no per-level list to drive this, so every level would have to behave the same. Designers need each level's config to name the power-ups that appear in it. That list must also survive when a level config is copied, so that edits to a copy never leak into the shared original.

Right now the level config carries layout, watcher, patrons, the star scores, timing, hunger and the patron-disappearance ranges, but nothing about power-ups. The power-up manager is becoming a per-level spawner that walks a queue of power-up configs and spawns each one after its spawnDelay. It needs to know which power-ups belong to the level it is running. The simplest source is the level's own data, so I'm adding a list of power-up identifiers, as strings, to the level config. Embedding full power-up definitions in each level is the other option. I'm not doing that, because a separate power-up config model is injected into the manager, and the level should only reference entries by id.

The field defaults to an empty list. A level that doesn't specify power-ups then deserializes to "no power-ups" rather than null, so the spawner won't crash on older level rows. Order matters, since the manager spawns in sequence. The list therefore has to keep the order the designer writes.

Clone builds a new object field by field, and the existing list fields (tutorialSteps, patrons, interventionPoints) are copied into fresh lists. The new list must get the same treatment. Otherwise a cloned config would share its list with the original, and changes to one would show up in the other. Besides this file, how the table row is parsed into this field probably needs a look, and so does the manager code that turns these ids into power-up configs. A test should check that a clone's power-up list equals the original's but is a different instance. It should also check that a level listing power-ups actually spawns them in order.